The coordinate-hash drawing code leaks GDI resources: the outer and default pens it creates are never released, even when drawing throws. Also, when a non-memory, non-external error hits a path draw, the path is silently skipped. Both should be fixed so resources are freed and failures get reported.

In CoordHashDrawingAlgorithm.Draw I create penOuter and penDef, and the catch block reports failures through TraceHelper.TraceAndReportError, but neither pen is ever disposed. Pens wrap native GDI handles, so with many redraws this probably exhausts handles. A finally block after the existing try/catch, disposing both, covers the normal path and the exception path. I prefer that to a using block because the pens are probably referenced across the try body and the catch's message construction, and a finally keeps the current structure. I still need to check that both pens are assigned before the try, so neither can be null in the finally.

In the path drawing helper, the catch lets only OutOfMemoryException and ExternalException fall through to chunked drawing; anything else just returns with nothing logged. I keep that early return but call TraceHelper.TraceAndReportError(exc, true, true) first, and update the comment to say so. A test should check that an unexpected exception gets reported and the path stays undrawn, and that the pens are disposed even when Draw throws.